When neighbouring fill bars are merged, the caller still sees the bars at their full original count. The leftover entries past the merged set get through into the spacing sanity check and later processing. After merging, the caller should see only the bars that were kept, so the equidistance check and the results reflect the real set of bars.

FastGleicheZusammenfuehren takes a Span<OrthoStab> by value, compacts the merged bars toward the front, and at the end reassigns bars to the kept range via alias.Standbereich() when newEnd > alias.Depth. Because the span is a value parameter, that reassignment only narrows the local copy. The existing comment even says so. Back in the caller, füllstäbe keeps its old length. The stackalloc of abstände and the CollectionExts.Select over füllstäbe then include stale trailing entries, so the spacing check works on bars that no longer exist. Returning the new length or a new span would also work. Passing the span by ref is the smallest change, though, and matches the intent of the existing reassignment. The call site becomes ref füllstäbe, which requires füllstäbe to be an assignable local, probably already the case. Any other callers of this internal method also need updating, and that still needs a look. An empty span returns early and stays unchanged. When no merge happens the span should keep its length. A test should merge adjacent near-equal bars and assert the caller's span length drops to the kept count with the right bars in order.